The fluid views refer to fluid modes by several different names for the same thing (for example CompositionalFluid, Compositional and CompOilAndGas for compositional). The views should use one consistent set of mode names, so that every mode check compiles and means the same mode everywhere.

In this file, a read-only property returns true when the model's FluidType is compositional or when UseZone is set. Further down, black-oil and MFL fluids get their ratios from _flashResultProvider by the global fluid's DurableId. These checks use the names FluidMode.CompositionalFluid, BlackOilFluid and MFLFluid. Sibling views use other names for what look like the same modes: Compositional, CompOilAndGas, BlackOil, MFL, Mpm, Pvt and PVT. The enum is probably being settled on one prefixed form, so any other spelling would either fail to build or point at a different member.

I am moving every view onto the same members: fluidCompositional, fluidBlackOil, fluidMFL and fluidPVT. I am changing names only; the logic stays the same, and this file gets three one-token edits. Mpm maps to fluidMFL. FluidMode.File and FluidMode.MFLBlackOil are untouched, and MFLBlackOil still needs a look against the settled enum. Tests should check three things: compositional mode makes the property read-only, UseZone also makes it read-only, and black-oil and MFL modes both route ratios through the flash-result provider.